Channel statistics report quantiles one sample too low. On a 0..99 ramp the 5% and 95% values come out as 4 and 94, not 5 and 95. Each quantile should be the sample whose zero-based rank is the data length times the quantile fraction, rounded down.

Today the bucket scan adds each histogram count into kSum and forms the float share p = kSum / DataLength. A quantile is assigned to the current bucket once p >= ks[ki]. The share reaches 0.05 as soon as five samples have been counted, so the fifth sample, rank 4, already satisfies it. The chosen bucket is therefore the one holding rank (int)(DataLength * k) - 1, one too early. Comparing a float quotient with the float ks values can also tip either way right at the boundary. I'll compare integer counts instead: a bucket is taken when kSum > (int)(DataLength * ks[ki]), which means the sample of that zero-based rank lies in it. The while loop stays, because several quantiles can still fall in one bucket.

Tests should pin 5 and 95 for the 100-sample ramp. They should also cover a 1000-sample ramp, where the expected values are 1, 10, 50, 950, 990 and 999, so the ranks at both tails are checked. I still need to look at how the chosen buckets are turned into kstats values, to be sure the exact sample is read back.